When a review task is completed and its after-properties carry the status only under the "Status" key, not under the TaskStatus field, the workflow ignores the change and keeps looping. Such status updates should be recognised. Also, reassigning the review task should actually assign it to the reviewer.

The task-changed handler guards its whole status block with a check on TaskAfterProperties.ExtendedProperties[TaskStatusFieldId]. Inside, it checks the field id again, which suggests there is a fallback branch that reads the "Status" key. That fallback can never run, because the outer guard already requires the field id to be present. I widen the outer condition so it passes when either the field id or the "Status" key is non-null. I leave the inner logic alone, and I update the comment to match. If both are missing, nothing runs and TaskStatus keeps its previous value, as before. A test should complete a task whose after-properties carry only "Status" and check that TaskStatus changes and the loop ends. A second test should cover the case with neither present.

In updateReviewTask_MethodInvoking, only TaskAfterProperties.AssignedTo is set to Reviewer. The UpdateTask activity probably sends its own TaskProperties, so the assignment likely never reaches the task. I also set AssignedTo on the sender cast to UpdateTask. That cast assumes the handler is only wired to an UpdateTask activity, so the binding still needs a look. A test should confirm the updated task is assigned to Reviewer.